The candidate ordering method, OrderGivenSubstitutionCandidates, does work it never uses. It creates a morphology object and slices the document text into a "preceding" and "following" part using the target's sentence-relative offset as if it were a document offset. Neither result feeds into scoring, but the slicing is wrong for any document longer than one sentence. The comment on RankSimplificationCandidates also justifies the one-sentence document by that slicing. I want the dead work gone and the comment to describe what the ordering really depends on, with ranking results unchanged.

Right now OrderGivenSubstitutionCandidates picks the last token whose text equals the target. It then builds an EngMorphology instance and two strings, preceedingSentencePart and followingSentencePart, by calling Substring on document.Text with targetToken.StartPositionSentence. That offset is relative to the sentence, not the document, so on a multi-sentence document the two strings come from the wrong place. Probably they can also go out of range in odd cases. As far as I can tell, neither the strings nor the morphology object feed the context-sim or ic-diff scores. The context window is built separately over document.AllTokens, the same way GetSubstitutions does it. I still want to search the rest of the method to confirm none of the three is read further down before I delete them. The comment on RankSimplificationCandidates gives a stale reason for needing a one-sentence document. The real dependency is that the window is measured from the target's index in its sentence but applied over all document tokens, so I'll reword the comment to say that.

I could fix the substrings to use a document-relative position instead. But nothing consumes them, so correcting them would only keep dead code looking meaningful. Deleting them is simpler and removes the risk of Substring throwing.

While I'm in the candidate loop, the readyCandidate temporary only exists to be copied into candidateText. I'll assign directly. It is the same expression: the last content token if any, otherwise the first POS token, trimmed. The zero-content fallback stays identical.

A test should check that ranking a one-sentence RankingTask gives the same ordered candidates as before. It should also check that a call with a multi-sentence Document, where the target sits in a later sentence, does not throw from the text slicing.